When a call to the loyalty or login service throws, such as on a network fault or timeout, the service methods in the integration layer record the error on a failed result. They leave the client channel as it is. Those channels are never cleaned up, which can tie up connections over time. Separately, the store list returned on success is rebuilt, with its coordinates converted again, each time it is enumerated, so a cached list does not hold stable objects. Failed calls should release their channel, and the returned stores should be built once.

Today GetStoresRemote and GetStoreRemote create a LoyaltyEcommerceIntegrationClient as a local inside the try block. The catch turns any exception into a failed OperationResult, but it can't reach the client, so a channel that faulted mid-call is simply dropped. LoginWithEmail and LoginWithCard in the auth service follow the same pattern with ServizioLoginUtenteServiceClient and LoyaltyEcommerceIntegrationClient. They need the same treatment so the integration layer behaves consistently.

The fix is to declare the client as null before the try, assign it inside, and call Abort on it in the catch with a null-conditional, since construction itself may be what threw. I choose Abort rather than Close because a channel that has just thrown is probably in a faulted state, and Close on a faulted channel would throw again inside the catch. Wrapping the client in a using block is the alternative the code invites, but its Dispose calls Close and has the same problem. I leave the success path alone. How these clients are closed on success is a separate question that still needs a look, and I'm not changing it here.

The store projection is the second issue. risultato.Schede.Select builds a lazy sequence, so every enumeration creates new Store instances and calls Convert.ToDouble on Latitudine and Longitudine again. If the result is cached, callers get different objects on each pass. Materialising it with ToList builds the stores once. It also means a conversion failure surfaces inside the try, where it becomes a failed result, instead of surfacing later in the caller. The comment describing the lazy behaviour has to be rewritten to match.

Tests should cover three things. First, an exception thrown by the service call still produces a failed result carrying the expected error key, such as "StoresService.GetStores", and the channel is aborted. Second, a failure before the client exists does not cause a null reference in the catch. Third, enumerating the returned stores twice yields the same instances.